The internal container interfaces that expose native populate pointers (IPopulate, IPopulateFlow, IPopulateIdleArea, IPopulateSeat) use bare type names. In this file those names can bind to the wrong type or be ambiguous. Each accessor should resolve, without ambiguity, to the native type in the MaxSDK.Populate namespace so the wrappers build correctly.

Right now unmanagedIPopulate, unmanagedIPopulateFlow, unmanagedIPopulateIdleArea and unmanagedIPopulateSeat return unqualified pointers like IPopulate*. Their meaning depends on which namespaces and aliases are in scope. The project has the native struct declarations under a MaxSDK namespace, and managed interfaces under Autodesk.Max with similar names. The managed ones include Autodesk.Max.MaxSDK.Populate, which sits very close to MaxSDK.Populate. From inside Autodesk.Max, the name "MaxSDK.Populate" probably resolves to Autodesk.Max.MaxSDK.Populate first, so even a partly qualified name can hit the wrong type.

So I'll fully qualify each return type with global::MaxSDK.Populate.*, which avoids the nested lookup entirely. That's better than another using alias. The MSPopulateMax alias is going away in sibling files anyway, and an alias would still depend on per-file usings. The interfaces' names and shape stay the same, but their implementers may spell these types differently, so they still need a check. The real test is that it compiles, and that each implementer returns exactly the global::MaxSDK.Populate pointer type.